The evil eye blocker misbehaves in two ways. Its lower diagonal probe points use the container height for horizontal placement, so on non-square containers they hit the wrong tiles. Also, when the eye is destroyed, neighbours it froze stay frozen and remain reserved, so another eye can never claim them. Destroying an eye should free its neighbours completely.

When the raycast points are computed, the right-up offset uses the container's y size for vertical placement. The left-down and right-down offsets use y for both the horizontal and vertical components. For square containers this hides the mistake, but on a rectangular container those two probes land off the diagonal. The fix is to use GetContainerSize().x for their horizontal component. I still need to check that the other offsets in that method use x horizontally.

In the destruction path, the code unsubscribes OnMoveFinishedEvent and marks the owner's container Unfilled. Nothing releases the neighbours. Freezing appears to follow move parity, so after an odd move the neighbours are probably still frozen. I'll call UnfreezeNeighbour only when lastMoveCount % 2 == 1, rather than unconditionally, so I don't unfreeze tiles this eye never froze. It also needs a look whether UnfreezeNeighbour tolerates an empty list. Separately, every entry in _neighbourList gets isBookedByEye cleared regardless of parity, because booking persists across moves.

Tests should check three things. A rectangular container yields lower diagonal points offset horizontally by half the width plus 0.05. Destroying an eye after an odd move count leaves no frozen neighbours. In either parity, the neighbours are no longer booked.